The XY chart element does not seem to apply the axis title style set in AxisConfig.TitleStyle when it initializes. The configured style should reach the style lookup from the first cycle onward, even when no DataProvider is attached, so titles render as configured.

In the initialize block the chart sets MinTime to the default background with opaque alpha. It then copies AxisConfig.TitleStyle into CurrentTitleStyle. The comment after that block says the initialize step runs even when DataProvider is null and then talks about the style lookup. I believe that lookup is keyed on SlotIndex, not CurrentTitleStyle. If so, the configured title style never reaches it, and the lookup uses whatever SlotIndex already holds. I still need to confirm how SlotIndex is read further down.

The smallest fix is to write the configured style straight into SlotIndex during initialization. I could instead make the lookup read CurrentTitleStyle. But SlotIndex may be used by other paths that expect it set here, so I'd rather fill the slot the lookup already uses. I also need to check whether anything else still reads CurrentTitleStyle, since it would no longer be set in this block. A test should set a non-default TitleStyle and run one cycle, both with and without a DataProvider. It should then check that SlotIndex holds that value and that the resolved title style matches it.